Game limits like team size (three creatures), maximum lives (five), the life recovery interval (1500 seconds), qualify-round part count (five), name length (sixteen characters) and quest slot count (three) are written as bare numbers scattered across the lobby, popups, account loading, quest setup and the name-entry screens. Changing any one of them means hunting down every copy, and a missed copy quietly breaks loops, countdowns or "full" checks. Each limit should be defined once and read from that single place, with gameplay and on-screen behaviour unchanged.

Today LobbyStage sizes `_goTeamCreatures` as an array of 3 and runs two loops to 3: one clears the slots on start, the other fills them in `ReloadTeam`. The qualify-round bar writes "{0}/{1}" with a literal 5 in three places. The life display treats `Heart == 5` as full and computes `leftSecond` from a literal 1500d. The same numbers are repeated elsewhere. AccountManager caps hearts at 5 and divides elapsed time by 1500. It also loops team slots 1..3 in three separate loading paths. User.EquipCreature, UICreatureItem and SproutCharacter.IsAllDifferentType all compare team counts to 3. LifeRefillPopup repeats the 5 and the 1500. The FTUE name screens hard-code 16, and QuestManager seeds 3 quest slots.

None of this is a bug yet. The problem is coupling. If the team size became four, the lobby array and fill loop would stay at three and the fourth team creature would never be shown. If the recovery time changed, AccountManager's refill and the two countdowns would disagree. So I want one named value per concept: `Configure.MAX_TEAM` for team size, `UserDef.MAX_HEART` and `UserDef.HEART_RECOVERY_TIME` for lives, `UserDef.MAX_NAME_TEXT` for names, `UserDef.MAX_QUESTS` for quest slots, and `QualifyRound.PART_MAX` for round parts. Where these live and whether they already exist still needs a look. I'll define any that are missing next to the classes that own the concept.

I could put every value in one global constants class. But team size is already a configuration concern, heart and name limits belong to user data, and part count belongs to the qualify round. Keeping each near its owner makes callers read naturally. I'm also not changing any values, only replacing literals.

There are edge cases to keep. `UserDef.HEART_RECOVERY_TIME` must work where the old code used 1500d in the lobby, 1500 in the popup, and a `diff / 1500` that is cast to int in AccountManager. The arithmetic has to give the same seconds in each place, so I need to check the constant's type against `diff`. The full check stays an exact equality on Heart. `leftSecond` stays unclamped, as it is now. In the lobby, the qualify-round `fillAmount` still divides by a literal 5f. That is worth tidying too, but this pass targets the displayed totals and the loops. The AccountManager team loops are 1-based and inclusive, so they must stay `<=` against the constant. The lobby loops are 0-based and use `<`. The nearby comments still say "five", "three" and "16", which is fine while the values match.

Other code probably repeats these limits as well: server packet handling, other popups, and any inspector-sized arrays like `goCreaturePoses`, which has to hold at least MAX_TEAM entries. Those still need checking. The warning text "Up to 16 characters." in FTUEStep is still a literal string, so it could drift from the constant.

Tests should pin down unchanged behaviour. At full hearts the lobby and the refill popup show "MAX" or the complete view. One life short shows a countdown computed from the recovery interval. AccountManager adds one life per full interval and caps at the max. Team loading, equipping and the all-different-type check still work with exactly the configured team size. The qualify-round status reads "n/5" and "5/5" on completion. Name input is limited to 16 characters, and three quest slots are seeded.